The main window's code-behind has gathered small bits of cruft that make it harder to read than it should be. There is a redundant cast when finding a selected cell's row. The double-click handler copies the cell into a variable it doesn't need. The timeline plot names a normalised fraction as if it were a screen position. The 3D surface's value axis passes its tick count as a bare 7. I'd like these cleaned up with no change in behaviour, so that the code reads honestly and the tick count is no longer a magic number.

In the selection handler I currently cast MapGrid.Items to CollectionView just to call IndexOf on info.Item. The items collection already exposes IndexOf, so the cast adds nothing. I'll call MapGrid.Items.IndexOf directly. The resulting index feeds the same row and column logic as before, including subtracting MapGridDataColumnOffset, which gives -1 for the row-axis column so the later filter drops it. In the double-click handler, clickedCell is assigned from the pattern-matched cell and then used once. The pattern variable is already in scope, so I'll check cell.Column?.DisplayIndex == 0 and drop the extra local. The walk-up loop and the EditDisplayedGridAxes call stay as they are.

In the timeline drawing, the value named yPos is really (dv.Value - axisMin) / axisRange, a fraction between the axis bounds, and y is the actual pixel coordinate. Calling the fraction yPos next to xPos, which is a pixel position, is misleading. Renaming it to yFraction makes the inversion to screen space obvious, and the arithmetic does not change. The clamping that follows is untouched.

For the 3D value axis, I'll pass ScatterPlotRenderer.TargetTickCount to CalculateTicks instead of the literal 7. That assumes the renderer exposes a constant with that value, and it needs a look to confirm that it exists and equals 7, so the tick layout doesn't shift. Other files are getting the same kind of naming cleanup. Nothing here should change behaviour, so the checks are: selecting cells still maps to the same row and column indices, double-clicking the axis column still opens the axis editor, and the surface tick labels match what they were before.